The CDC upload client accepts any server certificate whatever errors are reported. It also leaves HTTP client and response objects undisposed, and crashes when the API returns an empty or null body. Uploads should honour certificate validation, release resources, and handle empty replies.

Today `PostProduct` installs a certificate validation callback that always returns true, so the `SslPolicyErrors` value is ignored. It also creates a fresh `HttpClient` and response for each call and never disposes either. In `Misc_Upload_CDC`, the result of `JsonConvert.DeserializeObject` is used directly with `.ToString()`. A body such as an empty string or literal null deserializes to null, so that throws instead of just failing the "1" comparison. I'm making the callback return true only when `err` is `SslPolicyErrors.None`, and matching that in the other file that has the same delegate.

I'm wrapping both the client and the response in `using` blocks rather than sharing a static client. That keeps the change local and keeps the existing per-call shape. For the null result I'm coalescing to an empty string, so the existing branch just treats it as not "1". A test should check that a null or empty response takes the failure path without throwing.